Several things are wrong with the EasyClick device control. Calling the connection check again within eight seconds of the last one hands back a null task, so awaiting it crashes instead of just giving "no answer". The inputText request misspells the content field, so the typed text is not sent under the name content. JSON requests go out as GET with a body instead of POST. A refresh that gets no reply at all disconnects the device at once, as if the reply were bad, when it should count as a timeout and only disconnect after repeated failures. The control should behave reliably over a flaky link.

The connection check with the 8-second window stamps _lastCheckTime and then runs the ping in Task.Run. Inside the window it returns null typed as a task. Any caller that does a plain await on it gets a NullReferenceException. The fix is to return a completed task holding a null bool?. That way "skipped" and "checked, no answer" look the same to an awaiting caller, and no caller has to test the task itself. Callers that do check for a null task should still be looked at, because after the change they never see one. In InputText, the anonymous object carries contet, so the server probably ignores the text. It should be content. The shared helper that builds a RestRequest and calls AddJsonBody uses Method.Get. A JSON body on a GET is probably dropped or refused, so it should be Method.Post.

The refresh-message method returns null when the raw bytes are null, which means there was no reply at all. Its catch also turns any parse failure into null. GetStatus cannot tell these two cases apart, and per its comment a null state marks the device NotConnect at once. Only web errors get the counting against _timeoutSum. A missing reply is really a transport failure, so I want to throw a WebException("no reply") for it. I could add a separate status code or an out flag, but reusing WebException sends the case down the path that already counts timeouts. The catch-all has to let it through, so I filter it with when (!(e is WebException)). Parse errors and a missing device id still come back as null. I also update the doc comment on GetStatus to match.

Tests should check four things. A second check within eight seconds can be awaited and gives null. The inputText body contains content. The helper sends POST. A null reply raises the failure count rather than disconnecting right away, and it only disconnects after _timeoutSum consecutive failures, while a reply that cannot be read still disconnects at once.